When the accordion menu is populated through data binding with view models, the expanded section never gets the leftover-height cap, so it doesn't size itself to the space left by the other sections. Separately, with SelectChildOnExpansion on, expanding a section whose children include no MenuItemViewModel throws instead of just expanding. Both cases should behave correctly.

The height cap in ArrangeOverride walks Items.SourceCollection and keeps only the entries that are AccordionMenuItem. That only works when containers are added directly. With ItemsSource bound to view models, the source collection holds the view models, not the containers, so the loop finds nothing and no MaxHeight is set. I should iterate the containers that the ItemContainerGenerator produced instead. I map each item through ContainerFromItem and keep only the AccordionMenuItem results. For an item added directly, ContainerFromItem probably returns the item itself, so direct use keeps working. An item whose container hasn't been generated yet gives null, and OfType quietly drops it. I also need to update the summary so it talks about containers of Items rather than entries.

In the expansion logic, the current guard checks HasItems and that no MenuItemViewModel child is selected. If the children exist but none is a MenuItemViewModel, that guard passes, and First() then throws because the filtered sequence is empty. I need to add a check that at least one MenuItemViewModel exists before selecting. Tests should cover two things. With a bound collection of view models, the single expanded section should get MaxHeight equal to the arranged height minus the other containers' ActualHeight. Expanding a section whose children aren't MenuItemViewModel should not throw and should select nothing.